Saving the report to CSV crashes or bubbles an unhandled exception when the chosen file can't be written, for example a folder that refuses it. Instead the user should see the error message in a dialog and the report window should stay open.

Right now the CSV save handler shows the save dialog, then opens a FileStream with FileMode.Create and FileShare.Read on the chosen path. It then writes Measurement.CsvHeader() and each row from ReportRows() through a StreamWriter. Nothing catches failures. An unwritable location, a path without permission, or a file locked by another program throws straight out of the click handler. That probably takes down or disrupts the report form. I'll wrap the whole open-and-write block in a try and show ex.Message in an error MessageBox titled with Application.ProductName.

Catching only IOException and UnauthorizedAccessException would be narrower. But failures while enumerating ReportRows or formatting rows should also land in front of the user rather than escape, so I catch Exception. A partial file may be left behind after a mid-write failure; I'm accepting that for now. The test should drive the save dialog to a refused path such as /sys/raport.csv. It should then assert that a DialogForm and then a MessageBoxForm appear and that the form is still visible afterwards.